In the capitals check, the uppercase forms of the found main and reverse text are not true uppercase. They go through a case-preserving helper, so they keep the original casing. Anything that compares or groups on these uppercase fields gets case-sensitive, wrong results. The fields should hold the plain uppercased text.

In WrapOldResult, after the base call fills MainTextFound and ReverseTextFound, I set MainTextFoundUCase and ReverseTextFoundUCase. Right now I set them from CaseConverters.PreserveCase. Judging by its name, that helper probably returns the text in its original casing rather than uppercasing it. That would leave the "UCase" fields no different from the originals. GetMostLowercaseVersion runs straight afterwards, and it probably relies on these fields being a case-folded key. I'll check that.

The fix is to call ToUpper directly on each found string. I'll use the null-conditional so that a missing ReverseTextFound, or even a missing MainTextFound, leaves the uppercase field null instead of throwing. ToUpper is culture-sensitive. I'm keeping it rather than using ToUpperInvariant to match ordinary string handling elsewhere, though that choice is worth a second look. A test should check that mixed-case found text gives a fully uppercase value, and that a null reverse text stays null.